When the home screen appears, it starts connecting to the scan tool in the background. If that attempt fails, nothing tells the user, and the app just sits disconnected with no explanation. The connect dialogs already say why a connection failed. A failed automatic connection should do the same: show an alert that says why. It should stay silent only when the user cancelled the attempt.

At present, when the scan tool is disconnected, this code reads the protocol and calls scanTool.BeginConnect with no callback, passing null. Any failure is therefore lost. My plan is to pass a callback that takes the connected flag and the error. It maps the error to a ConnectionFailureReason through ConnectionFailureReasonExtensions.FromException, and if the attempt did not connect and the reason is not Canceled, it shows a UIAlertView. The alert uses the Bluetooth error title and CommonUITasks.ConnectionFailureMessage(reason), so the wording matches the connect dialogs instead of using new text. The callback probably runs off the UI thread, so the alert goes through BeginInvokeOnMainThread.

This has a consequence for tests. Any test that launches the app with nothing listening at the saved address now gets this alert, and it comes again each time the home screen reappears. Start and LiveData tests need a shared helper. It should wait for the "Connection Error" alert, assert that the message gives the no-adapter reason, and tap OK.